The HUD's map notification badge always shows zero. It should count pending sector-map faction notifications and unvisited call-to-action items, so players can see there is something to look at. Separately, the HUD has a few lifecycle and state problems. After it is destroyed, callbacks can still reach it. It can also keep believing a featured offer is active after the offer is hidden or fails to load.

AdjustNotificationButton starts attentionCount at zero and passes it straight to mapNotification.SetCount, so the badge never reflects anything. I'll add Account.Instance.character.GetSectorMapFactionNotificationsCount() and CallToActionManager.instance.NumUnvisited() before SetCount. I'm assuming those singletons exist whenever this runs, which still needs a check. A test should confirm the badge equals the sum of the two counts, including the case where both are zero.

On teardown, OnDestroy already unhooks the chat listener and OnCoveredChanged. It does not unsubscribe OnDestinationReached from SectorMapPanel.instance, so a destroyed HUD could still get events. I'll remove that subscription, guarded by sectorMapListenerInitialized and a null check on the panel, since the panel may be gone first.

The scheduled offer-poll delegate can fire after the HUD is destroyed. A `this == null` check is the cheapest guard. Cancelling the notification would also work, but the guard covers any timing.

Finally, when the mini offer comes back without an offer, or the request fails, specialOfferGroup is hidden but featuredOfferIsActive keeps its old value. I'll reset it to false in both paths. Tests should cover a failed offer response, and destroying the HUD before the poll fires.